Two board bugs need fixing. A hint never finds two matching tiles that touch when single tiles wall them in, even though a direct line joins them. Also, a board that still has tiles can be flagged as won. Both should behave correctly.

The path search walks out from a cell and breaks as soon as it meets a cell whose map value is not -1. The cell it starts from belongs to the first selected tile. That cell is occupied but marked in SHIT, so the walk stops there at once. A direct line between two touching tiles is then never tried, and boxed-in pairs get no hint. I will let an occupied cell through to the mark test when it is marked, rather than special-casing adjacency. Unmarked occupied cells still block.

In checkwin, isWin is set to 1 on every empty cell, and the break only leaves the inner loop. A later empty cell can overwrite an earlier 0, so the flag wrongly reads won. I will set isWin to 1 once before the loops and only ever clear it. Tests should check that a walled-in touching pair gets its two cells highlighted, and that isWin stays 0 while tiles remain.